The RTF document generator no longer matches the project's enums. The types for client kind (natural or legal person), calculation standard, ventilation availability and opening calculation method have been consolidated and their members renamed, but the template filler still refers to the old names, so the project does not build. Bring the placeholder handling in line with the current enums. Every generated document must come out exactly as before: the same fields for natural and legal-person clients, the same standard text, the same residual-ventilation block and the same method text.

The template filler is one large switch over placeholder strings such as {COMMITTENTE.RAGIONE_SOCIALE} or {SORGENTE_DI_EMISSIONE.NORMATIVA1/2.UNI}. Many cases are guarded by an enum comparison. The client-related cases check Documento.Committente.TipoPersona against TipoPersona.Fisica or TipoPersona.Giuridica. The emission-source standard is compared with TipoNormativa.UNI10640. The residual-ventilation block depends on the primary ventilation's DisponibilitaVentilazione not being TipiDisponibilita.buona. The opening method text checks TipoMetodoCalcolo.Diretto. All of these names belong to the old set of enums.

The person-type enum now lives inside Committente as TipiPersona, with upper-case members FISICA and GIURIDICA. The user control that enables pnlDatiAzienda and txtPartitaIva already compares against Applicazione.Common.Committente.TipiPersona, which confirms where the type lives, but it still uses the old members Fisica and Giuridica. The other three enums have probably been renamed in the same way, to TipoNormativaCalcolo, TipiDisponibilitaVentilazione with a Buona member, and TipoMetodo. I still need to check their declarations before I rely on them. The fix is therefore to repoint each comparison at the current type and member. No logic changes.

I could add aliases or keep the old enums around as shims so this file compiles untouched. I'd rather not. Two parallel enums for the same concept invite mismatched comparisons that compile but are always false, and that would silently drop fields from documents. Referencing the single current type is simpler. I write the person type as Committente.TipiPersona. Inside these expressions the identifier Committente also names the Documento property, so I need to confirm it resolves to the class in this namespace. If it is ambiguous, I qualify it fully, as the user control does with Applicazione.Common.

The conditions have to keep their exact sense. {COMMITTENTE.PARTITA_IVA} and the natural-person block fill only for FISICA and allow empty output otherwise. The GIURIDICA cases fill annotations, company name, legal address, CAP, comune and provincia lookups, phone, fax, email, codice fiscale and partita IVA. The normativa case prints "UNI EN ISO 10640" only for UNI10640 and "UNI EN ISO 13443:2005" for anything else. The ventilation block needs availability other than Buona and a non-null GetVentilazioneResidua(). The method case prints "--" for Diretto and Testo.metodo_approssimato otherwise. Renaming must not widen or narrow any of these.

One risk sits outside this file. cmbPersona_SelectedIndexChanged casts SelectedIndex straight to TipiPersona, and stored data probably holds these enums as integers. If the consolidation reordered members or changed underlying values, then FISICA and GIURIDICA would map to the wrong combo entries or saved records. The same goes for the other three enums. I want to confirm the numeric values are unchanged. Any other place that still uses the old names, such as the TipoAmbiente rename in the environment control, has to be updated too, or the build still fails.

A test should generate documents for both a natural-person and a legal-person client. It should assert which COMMITTENTE placeholders are filled and which stay empty. It should render a source with UNI10640 and one with another standard and check both strings. It should cover the ventilation block with availability Buona, with availability other than Buona plus a residual ventilation, and with no residual ventilation. It should check an opening using the direct method against one using another method. Comparing these outputs with documents produced before the rename would catch any comparison that quietly stopped matching.